Two gaps in the tour operator and administration screens. First, a service fee can only be given a name and an amount. Users also need to pick its VAT rate and the share of it that counts, and both must be stored with the fee. Choosing no VAT should force the share to 0 and stop it from being changed, because a share makes no sense without VAT. Second, in the administration's accommodation list there is no way to mark an accommodation as offered for selection. Ticking or unticking this should be saved for that accommodation at once.

Today the fee screen probably saves only `NAME` and `BETRAG` into `LEISTUNG_SERVICEENTGELT`, and the existing test matches that: it enters "Beratung" and "12,50" and checks only that the amount comes back as 12.50. The table seems to have `MWST_SATZ` and `PRO_BERUECKSICHTIGEN` columns, but nothing on the screen fills them. So a fee saved today has no VAT rate and no share, even though the bookkeeping likely needs both. I still need to check how other code reads these columns.

I will put two combo boxes on the fee screen: one for the VAT rate, with values such as KEINE and VOLL, and one for the share, with values such as 0 and 25. When a VAT rate is selected, an OnSelect handler applies the rule that no VAT means no share. Selecting KEINE sets the share to 0 and disables the share box. Selecting any other rate enables it again. I prefer to enforce this in the UI at the moment of selection rather than only checking at save time. That way the user can see why the share is fixed, and nothing inconsistent can reach the database. Saving then writes the two combo values next to name and amount. The existing check that a missing name still gives "Name muß angegeben werden!" has to keep working.

The edge case that matters is switching back. After KEINE, choosing VOLL must re-enable the share box, or the user can never set 25. So the test first selects KEINE and expects "0|False", then selects VOLL and 25, saves, and expects "12.50|VOLL|25" read back as one concatenated string. The test also asserts that both combos are actually showing, so a control that exists but is hidden on the form would fail.

For accommodations, `VORGANG_UNTERKUNFT` has a column `UNTERKUNFT_ANZEIGEN`. I will bind a check box `CBUnterkunftAnzeigen` in the administration's service tab to the selected row of `DBGridVerwaltungLeistung`. Checking it should write 'X' right away, and unchecking it should write an empty string. I will store '' rather than null so that unchecked is one consistent value that readers can compare as text. The check box has to follow the selected grid row and must not write to some other record.

The new test inserts one accommodation, 'Pension Ahoi', whose flag starts as ''. It selects that row, ticks the box and expects 'X' in the database, then unticks it and expects ''. This pins down both that the flag is saved immediately, with no separate save step, and that the value for unchecked is an empty string.